Two problems on local disk access. When setting a file's write time fails, the handle it opened is never closed, so the file stays held open until something else releases it. Separately, folder listing treats any failure to fetch the next entry as the normal end of the folder, so an I/O or access error silently yields a shortened listing. A copy engine then misses files without reporting anything. Failures should be reported and handles always released.

SetWriteTime opens a write-attributes handle with CreateFile, reads and rewrites the three times, and only closes the handle with Kernel32.CloseHandle as its final statement. Every failure path ends in "throw exp" before that statement, so a failed set leaves the handle open. The simplest fix is to declare the SafeFileHandle with a using declaration and drop the explicit CloseHandle, so disposal runs on both the normal and the throwing exit. It also probably avoids closing the handle behind the SafeFileHandle's back. An invalid handle is disposed harmlessly. I'll reword the summary so it says the handle is closed whether or not setting the time failed.

In the enumerator's MoveNext, both branches treat a false return from FindNextFile as the end of the folder: they Close() and return false. I want only ERROR_NO_MORE_FILES to mean the end. Any other error should throw a Win32Exception naming the folder, as a failed FindFirstFile already does. I'll add a shared helper next to the FileTime extensions and call it with _dfs.TrueFileName(_inFolder) before Close(). The order matters because FindClose inside Close could probably overwrite the last error. The FindNextFile import needs a check that it sets the last error, or GetLastWin32Error is meaningless. The other enumerator in the Windows API layer needs the same call. A test should pin down that a full listing still ends cleanly and returns every entry.